In the axis slider converter, the pattern-match variables that unpack the incoming bound values have meaningless names such as d, value1, d1, d2 and d3. That makes it hard to tell which slot holds which limit. Each variable should name the value it carries, with no change in behaviour.

The converter reads values[0] through values[4] into currentPos, hardwareMin, hardwareMax, softwareMin and softwareMax. Each slot is tested with a pattern like "value is double d". The matched locals are named d, value1, d1, d2 and d3, and the naming is not even consistent with itself. Nested checks pair hardwareMin with hardwareMax and softwareMin with softwareMax, so a reader has to trace the index back to know which limit a given d-something holds. That invites mistakes when the bounds logic is edited later.

I rename each pattern variable after the field it feeds: currentPosValue, hardwareMinValue, hardwareMaxValue, softwareMinValue, softwareMaxValue. I could instead assign straight into the fields with something like "is double x ? x : ...", but that reshapes the else branches. Renaming keeps the control flow, the else fallbacks and the index order exactly as they are. The names are local to the method, so nothing outside the method needs to change. No new test is needed; existing converter tests, if any, should pass unchanged.